The paste handler in the repository explorer no longer resolves `Clipboard` and `FileOperationsUtil` to the types it means, probably because other names now compete with them. Pasting files onto a directory node should still copy them into that directory, exactly as before.

Right now the handler reads `Clipboard.GetFileDropList()` and passes the paths to `FileOperationsUtil.FileOperation.Copy` along with the directory's full path and its `MessageBox`. Both names are unqualified. With the related changes, they are probably ambiguous or bind to the wrong type. I want WPF's `System.Windows.Clipboard` and the `FileOperationsUtil` under `BelneVel.WorkOnline`. From inside `BelneVel.EditorsAdapter.RepositoryExplorer`, writing `WorkOnline.FileOperationsUtil` should reach it through the enclosing `BelneVel` namespace.

A using-alias at the top of the file would also work. I qualify each call instead to match how the drag-drop handler and the mediators reference `FileOperationsUtil`, so every call site reads the same way. Behaviour should not change. Only file paths are taken from the clipboard, an empty drop list still reaches `Copy`, and `true` is returned for directory nodes. A test should check that a paste onto an `ExistingDirectoryViewModel` calls `Copy` with that directory's `FullPath` and the clipboard's file list, including when the list is empty.